The road accidents grid shows the filtered rows but has no totals. Users reviewing accidents want a footer with three summed amounts: the accident sums, the amounts collected from drivers, and the insurance received. Each total must cover every accident that matches the current filters (drivers, vehicles, other-side fault, date range), not only the page on screen. The grid's frontend asks for these totals from a `LoadAutosums` POST endpoint on the road accident controller, using the same filter body it already sends.

Right now `PostAllFiltered` builds the query inline from `repository.Query()`. It narrows by the filter's drivers, vehicles, other-side fault flag, and `DateFrom`/`DateTo` bounds, which are inclusive on both ends. It then passes the query to `KendoHelper.ToDataSourceResultAsync` with the grid's request, and that call does the paging and sorting. Nothing exposes totals. A footer computed from the returned page would be wrong whenever the filtered set spans more than one page.

I'll move the filter building into a private `Filtered(filter)` method that returns the `IQueryable<RoadAccident>`. `PostAllFiltered` keeps its behaviour by passing that result to the Kendo helper. A new `[HttpPost] LoadAutosums` endpoint takes the same `RoadAccidentFilterDto` from the body and reuses `Filtered`, so the footer and the grid cannot drift apart on which rows count. It deliberately ignores `filter.Request`, because totals should cover the whole filtered set, not one page. I project to just `Sum`, `DriverCollected` and `InsuranceReceived`, load them, and add them up in memory, counting nulls as 0. A server-side `SumAsync` per column would avoid loading rows, but I'd need three round trips and would have to think about nullable handling in the provider. A single narrow projection is simpler, and accident volumes are probably modest. The result goes into a new `RoadAccidentFooterDto` with three fields, which I'll need to add next to the other DTOs.

Edge cases: an empty result should give zeros, not fail. Null amounts in any column must not drop the row's other amounts. Tests should check that the totals match the filtered set across several pages, that the date bounds stay inclusive, and that an unfiltered request sums every accident. They should also confirm that `PostAllFiltered` still returns the same data and total as it did before the refactor.